Folder templates and file name templates handle the same date keywords (received date, client submit date, today date) and plain keywords such as mailbox name, but folder templates carry their own copy of that logic. The two copies can drift, so a keyword may behave one way in a file name and another way in a folder path. Folder templates should use the same keyword replacement as file names. Folder values still need to come out as valid folder names, trimmed, and cut to the rule's truncate length when that option is on.

Today `ReplaceDateKeyword` and `ReplaceKeyword` are private to the renaming module. `ReplaceDateKeyword` loops per keyword: it takes the text from the keyword up to the first ">", splits off an optional format after ";", formats the date with "/" and ":" turned into "-", logs it under "RenameIt", and replaces every copy without regard to case. `FolderFromTemplate` in `CProcessPDF` repeats that loop with its own index handling and format parsing. Besides not logging, its main difference is that it passes each value through a `fit` lambda. That lambda makes the text a valid file name, trims it, and truncates it to the rule's limit.

Fitting cannot happen after the helper returns, because by then the date text is mixed into the rest of the template. So I'll make both helpers Friend and give `ReplaceDateKeyword` an optional `Func(Of String, String)`. It runs on the formatted text before the log line and the replace. The default of Nothing leaves existing file name callers unchanged. `ReplaceKeyword` already takes a value function, so the folder code can wrap its value in `fit` itself. I still need to confirm that `CProcessPDF` can reach these helpers from the same assembly. The folder lambda also needs an explicit `Func` type so it can be passed in.

Some keywords need care. The mimic-outlook-folder value must keep fitting each segment and then joining with "\". Fitting the joined string would probably strip the separators. The MD5 hash is not fitted today, and I'll keep it that way. Folder replacements will now also write "RenameIt" log entries. Tests should cover these cases:
- A formatted date in a folder template comes out fitted and truncated.
- File names come out the same as before when no fit is given.
- A keyword with no closing ">" ends the search instead of looping.